Factory singletons across the codebase are stored in opaque static fields (fsw, frm, emj and similar), sometimes with a readable property layered on top. The code is hard to read and to maintain. Each factory should instead expose one readable public static member that all callers use to reach the shared instance.

In TableurWebFactory the shared instance sits in a public static field named fsw. The static constructor assigns it, and a read-only property, tableurWebFactoryInstance, just returns it. The instance constructor sets FClassParent from TmrTableurMetaclass.frm, another opaque name. Two public names for the same object is noise. The property is also not a real encapsulation, since fsw stays public. I am folding them into a single public static field, tableurWebFactoryInstance, and keeping the existing readable name so callers of the property still compile. Swapping a property for a field of the same name does change the binary contract, though, so any separately compiled consumer needs rebuilding.

The parent reference becomes TmrTableurMetaclass.Instance. That only works once the base factory's own field is renamed, which is part of the wider sweep: TmrQuery.QueryFactory, TCustomConnection.ComponentFactory and others get Instance (TmrFiltreFactory gets Prototype). Initialization order has to stay exactly as it is: assign the instance first, then run TmrTableurWeb's class constructor. A test should check that tableurWebFactoryInstance is non-null and that its FClassParent is the base metaclass instance.